Each time the language setting dropdown on the settings page is filled, its language entries are appended again, so reopening the page shows duplicate rows. The list should hold each language once, and the current label should still follow the stored language.

The method that fills mSettingDropdown sets onItemEvent to ClickLanguageItem and then loops over the language list. For each entry it calls AddValue with mLanguageDes. If the entry's mLanguage equals currentValue, it sets mCurText to that description. Nothing clears the existing rows first, so every later call adds the whole list again. The label logic is fine and has to keep running on every call, because the stored language may have changed.

I could clear the dropdown before re-adding, but I am not sure the dropdown offers a clear operation, and the list of languages does not change at runtime. So I will keep an instance flag, set it after the first pass, and skip AddValue once it is set. The label match still runs each time, and the onItemEvent assignment stays as it is. If no entry matches, the label still stays as it was, as the comment says. I will update that comment to say rows are appended only on the first call. One edge case: if the list could ever differ between calls, new entries would not appear, so that assumption probably needs a check. A test should call the method twice and check that the row count equals the list size and that the label tracks the changed stored language.